When a battery is present, electrical parts are throttled too much because the power-available check uses the generator's surplus instead of its full output. For example, output 10 plus battery 20 against demand 40 should give 0.75. Parts should get power from generator output plus battery current, so supply is neither undercounted nor double-penalized.

In the battery branch, actualConsumptionRatio starts at 1 and is reduced only when chargeRate plus oldFrame.amperBattery falls short of totalConsumption. chargeRate is probably the generator output already net of consumption, since the current comment calls it a surplus and gives an example where it is negative. If so, demand is subtracted once inside chargeRate and then compared against totalConsumption again, so the consumption ratio drops far more than it should. With output 10, battery 20 and demand 40, the ratio should be 0.75, but the surplus-based form gives a much smaller value. The fix is to use the gross generator output, amper, in both the condition and the ratio, and to update the comment so its example matches.

The branch with no battery stays as it is. I still need to confirm that amper really holds raw generator output at this point and that chargeRate is unaffected everywhere else. Edge cases: when totalConsumption is zero, the condition never holds, so there is no division by zero. When supply exactly meets demand, the ratio stays at 1. A test should check that the 10 + 20 vs 40 case gives 0.75, and that full coverage gives 1.